The generated WMS 1.3.0 capabilities wrappers use meaningless two-letter names for their internal state. In MemberElement_ContactVoiceTelephone, the owning node is `fd` and the member metadata is `fe`. Sibling collection classes have similar names, and their enumerator helpers also have opaque names. This makes the classes hard to read, review and debug. The field names should say what the fields hold. Behaviour must stay exactly the same.

MemberElement_ContactVoiceTelephone keeps two private fields, `fd` (a WmsXml.Xml.TypeBase) and `fe` (a WmsXml.TypeInfo.MemberInfo). Every member except Info goes back to the XML tree through them. Count calls CountElement, Remove calls RemoveElement, and RemoveAt calls RemoveElementAt. GetEnumerator wraps XmlTreeOperations.GetElements(fd.Node, fe) in stringType.Enumerator, and Info builds a fresh Meta.Element. The names say nothing about their roles, which are the parent node and the element's schema member. The doc comments have to repeat them ("through fd, with fe as the member") and still explain little.

I will rename them to `owner` and `info`, matching the names the other generated collections are getting, and update the comments in the same pass. Some classes already use `parent`/`memberInfo`. I am not unifying everything onto that pair now, because that would touch more classes than this cleanup needs. The fields are private and sit on a partial class, so every reference in each part of the class must change together; the field declarations, At, First and Last still need a look. The rename must not change any semantics: Count still reads live on each call, and Info still returns a new instance on each read. A build is the main check. A test that counts, enumerates as stringType, and removes by index on a sample document confirms nothing moved.